When the release notes can't be downloaded, for example when offline or the server fails, the app hits an unhandled exception. Instead it should report an update-check error in the update status text, log a warning, and leave the release notes dialog unopened.

Right now this method creates an HttpClient and calls GetByteArrayAsync(...).Result to fetch the release notes RTF in full before building a MemoryStream and showing the dialog. The existing comment even says a download error surfaces from .Result as an exception, but nothing catches it. Any network or HTTP failure therefore escapes the method and probably takes down the UI or reaches a global handler. The result from .Result is also likely to be an AggregateException wrapping the real cause, so ex.Message may be fairly generic.

I'll wrap the whole using block in a try/catch on Exception. In the handler I set SoftwareUpdateText to the existing tUpdaterUpdateCheckError resource, log a warning through LoggerEngine to APP and LOG_FILE with the exception message, and return before fileBytes is used. That early return matters, because fileBytes is otherwise unassigned. The later dialog code stays as it is.

I'm not changing the blocking .Result call into an async flow. That would ripple into the callers. A test should force the download to fail and check three things: no exception propagates, the status text is set, and the dialog is not opened.